The collation-result frame test sets up its scenario by copying, line for line, the same collation and deviation-information steps that the deviation-output test uses: an offset profile collated against the nominal z = x / 2, with deviation information run over form 1. This duplication means any change to that setup has to be made in two places and can drift apart. The test should reuse that shared setup so the scenario is defined once. Its behaviour and assertions should stay the same, and the imports it no longer needs should go.

Right now CollationResultFrameWithoutKindKeepsTheBodyUnderItsHeadings builds a FormDoc for 0.5x + 2 with 21 points. It then adds the nominal 0.5x with 0.01, activates and executes CalcCollationDraw on target form 1, and activates DeviationInfoOutput in Collation mode with an InputFormAllSelectResult for form 1. It sets SelectFormNumber to 1 and executes. This is the same sequence the deviation-output test in the FormProcess tests performs, and I am pulling that sequence into an internal static helper there, DeviationInfoOfAnOffsetProfile, which takes the FormDoc and returns the executed DeviationInfoOutput.

Here I keep creating the FormDoc locally, because the test then needs loDoc.Doc and loDoc.Manager to select the form data and run MenuItemCreateFrameCollationResult. So I call the helper for its side effects and ignore its return value. Making the helper internal rather than public is enough, because both test classes probably live in the same test assembly. I could have moved the setup into a FormDoc extension or a shared fixture. But putting it next to the test that asserts on its numbers keeps the scenario and its expectations together. That mirrors how RoundTrip was just made internal for reuse elsewhere.

After the call goes through the helper, this file no longer refers to CalcCollationDraw, DeviationInfoOutput, InputFormAllSelectResult or E_ContAnaCoordinateMode. So I can drop the Tims.ContAna, CalcInputFormAllSelect, DeviationInfo and CollationDraw usings. I still need to check that nothing else in the file relies on the plain Brasanor.Selrazo.Tims.ContAna namespace before removing it, or the build will break. The order of steps stays the same, so the frame test should still find a single FrameCollationResult and keep the same assertions.